The resize helpers give callers only two choices: keep the original ratio, or hand the target size straight to the plain fit. Three modes callers need are missing. One should leave an image that already fits at its own size instead of enlarging it. One should fix only the width and let the height follow the image's ratio. One should fill the target exactly by cutting the overhang evenly from both sides. Without these, thumbnails and cropped previews come out blown up, squeezed into the wrong box, or not at the requested size.

Today ResizeImageMinimumSize and ResizeImageMaximumSize each check for keepOriginalRatio and work out a covering or fitting size themselves. Every other mode falls through to ResizeImage with NewSize unchanged. Judging by what NORMAL is expected to give (300x200 into 160x160 comes out 160x106), ResizeImage fits the image inside the box with the ratio kept. So any new mode that is not the ratio-keeping one behaves exactly like the plain fit, and the mode value carries no meaning.

Two of the new modes are only the plain fit against a different box. I don't want to copy the fit logic, so I'll add a small FitSize helper that adjusts the box before it reaches ResizeImage. For DoNotMakeLarger, if the image's width and height are both at or below the target (the comparison is <=, so an exact match also keeps the image), the image's own size becomes the box. Otherwise the normal fit applies, which is why 1600x800 into 800x600 should still give 800x400. For FixedWidth I set the box height to Int32.MaxValue, so only the width limits the fit and the height follows the ratio. That huge height still needs a look inside ResizeImage's own arithmetic, to make sure nothing multiplies it or converts it in a way that overflows. I'll send both the minimum and maximum methods' fall-through branches through FitSize so they stay the same.

Symmetric crop cannot go through ResizeImage, because a fit-inside result fills the box exactly only when the image already has the box's ratio. It needs its own path, checked before the keepOriginalRatio branch in both methods. I take the larger of the two scale factors, which covers the target. I divide the target by that scale to get the source rectangle, centre it with half the leftover on each side, and draw it into a new bitmap of exactly NewSize. The source width and height are truncated to int and the offsets use integer division, so a pixel of rounding may shift the crop slightly. The output size itself is fixed by the new bitmap, so it is always exact. The side that limits the scale maps to the full source dimension, so the rectangle stays inside the image.

The enum needs the three new values with distinct numbers, 2, 3 and 4, so they don't collapse onto the existing aliases of KeepImageRatio or FreeResize.

Tests should pin the sizes down. FixedWidth at 50 gives 50x75 for a 200x300 image and 50x33 for 300x200. DoNotMakeLarger keeps 100x50 against 800x600 but brings 1600x800 down to 800x400. Symmetric crop gives exactly 75x75 from both 300x200 and 200x300. The existing behaviour should stay as it is: keepOriginalRatio covering gives 240x160, the plain fit gives 160x106, and the minimum-size fit gives 500x250 for 1000x500 against 500x500.